When the app starts, it should show the notice that the configured server publishes, such as an announcement of Sunday maintenance, but only if the app's version (2.11) lies within the notice's version range, bounds included. Otherwise users of unaffected versions should go straight to login.

The app tests launch the phone app through `AppProcess` against stub servers built by `Servers.StubServers.Create`, which take a base address and a data folder. I want the start sequence to fetch the notice from the server that the settings file names, read its from/to versions, and show a "Notification" dialog only when 2.11 falls inside that range. The stub servers probably need to serve a `notification/notification.xml` from their data folder, with `to="2.11"` as the default, so the test has something to edit. The app side needs the version comparison itself. I should compare the parts as numbers, because a plain string comparison puts 2.10 and 2.9 in the wrong order. Both ends of the range count as inside.

The test should pin down both sides of the upper bound. With `to="2.11"`, the app shows the dialog titled "Notification - Server maintenance on Sunday". After the file is rewritten to `to="2.10"`, a fresh start reaches "Please login" and prints no "Notification" at all. The test writes to a temporary data folder, and the servers must be stopped in a finally block so that a failure does not leave the port taken.